At the top difficulty setting, the arithmetic trainer only asks about numbers from 11 to 20, so small numbers disappear and the harder level is a narrow band. The top level should instead draw operands from the whole 1–100 range, so it is a real step up that still includes easy numbers.

Right now both operands come from rnd.Next(min + 10 * trackBar.Value, max + 10 * trackBar.Value + 1). The track bar runs 0..1, so at 0 that gives 1..10 and at 1 it shifts the same ten-wide window up to 11..20. That shift is the problem: the upper level neither gets much harder nor keeps any single-digit operands. The fix is to leave the lower bound at min and scale the upper bound with max * (1 + 9 * trackBar.Value) + 1. At 0 this is still 1..10, and at 1 it is 1..100. Next's upper bound is exclusive, so the +1 stays. I also need to update the comment above it so it describes widening rather than shifting. The code after this, which builds the problem for each mode, probably needs a look to check that the subtraction and division paths still behave with operands up to 100.

The test should set the track bar to 1, answer a long run of addition problems, and collect every operand. Each operand must be within 1..100, and the set should contain values below 11 and above 20. That confirms the range has widened rather than moved.